Two translation problems need fixing. If several threads add a translation with the same name at once, more than one add can go through. Only one should succeed, and the rest should be refused with the usual InvalidOperationException. Also, a provider query whose selection uses OR can return translations the caller does not own. Queries should only ever return the caller's own rows.

The duplicate check in AddTranslation and the insert that follows probably do not run as one unit. Two callers can both pass the check before either one writes, and both end up stored. I want the check and the insert to be atomic, so exactly one caller wins and the others get InvalidOperationException. That is the same exception a caller already sees when adding a name that exists, so callers need no new handling. To test it, I release four long-running tasks together on a Barrier. Each adds "Twin" with its own abbreviation. Once all tasks finish, I assert that exactly one returned a nonzero Id, then remove that one to clean up. The different abbreviations make sure the name is what clashes.

For the provider, the query on the caller's translation URI probably joins the caller's selection to its own ownership condition without grouping. An OR in the caller's selection then escapes that condition. I will wrap the caller's selection so the ownership condition always applies to the whole of it. The test adds a neighbouring translation "NBR", then queries with "abbrev = ? OR abbrev = ?" for NBR and PRV. It asserts that exactly one row comes back and that its _id is the caller's translation, then removes the neighbour. I still need to check that other query paths build their where clause the same way.